The DAO files in the IRP data layer have collected using directives that are stale or redundant, and some point at namespaces that probably no longer exist. This adds noise and may break or slow builds. The files should import only what they actually use, with behaviour left unchanged.

This file imports several namespaces it does not appear to need: Utility.Standard.DataLayer.Dao, Utility.Standard.DataLayer.Exp, Utility.Standard.Dto.BD, Utility.Standard.Dto.Union and Utility.Standard.Attributes. It also has static imports of IRPDataLayer.Standard.Exp.ErrorCodes and Utility.Standard.DataLayer.Abstract.DaoAbs. Some of these probably no longer resolve, or were copied in from other DAOs. I am keeping System, SqlClient, Data, Linq, DataLayer.Abstract, Dto.IRP, Dto.IFTA and Util, which look like the ones the class body relies on. The static imports need the most care, because unqualified members such as error-code constants or nested DaoAbs types could silently depend on them. Before dropping each one I still need to check that no symbol in the body resolves through it.

The same cleanup runs across the sibling DAO files. In one of them an invalid namespace import of Constants becomes a static import, and in another SupplementDaoSql becomes partial. The real test is that the project compiles with no new errors or ambiguity warnings, and that the existing DAO tests still pass unchanged.